When an appointment's end hour is worked out as the start hour plus a long duration, it can land on the day after the hours' base date. The range should still roll to the next day correctly, and should not leave the end time before the start.

The method builds dfechaini and dfechafin by putting the hour, minute and second of horaInicio and horaFin onto fechaActuacion's date. It then adds a day to the end if horaFin < horaInicio. That check compares the whole nullable DateTimes, date included. The hours carry a base date. If the end was calculated as start plus a duration, as with 11:00 plus 23:30, it falls on the next base day (10:30 of 31/12/1899). It then compares greater than the start, so no day is added and the range ends before it begins.

The dates are rebuilt from the time parts anyway, so the fix is to compare the TimeOfDay of each value. That matches what the rest of the method uses. Equal times still add no day, same as before. A test should cover 11:00 with an end of 10:30 on the next base day and expect the end on the following day. It should also check a same-day end, which must stay unchanged.